In the quiz games, each question's sound is meant to play when the question comes up. Two things go wrong today. A question with no recording, or whose download failed, makes the player wait forever, so that question and every later one stay silent. Moving to the next question also does not cancel the previous question's pending playback, so a stale wait can still fire. Each question should play its own sound, and a silent question should not block the ones after it.

Right now the method that triggers playback stops the coroutine held in playSound and then starts PlaySound by name. Started that way, the handle is never stored, so the StopCoroutine check never finds anything to stop. Every question change stacks another PlaySound. Inside PlaySound, the loop spins on WaitForEndOfFrame for as long as LevelSounds[soundIndex] is null. A question created without question_sound never starts a download, so its slot stays null and that coroutine never finishes. A failed download has the same effect.

I'll start the coroutine from the IEnumerator and assign it to playSound, so the stop really cancels the earlier one. For the wait, I won't add a timeout. Instead I'll count downloads as they start (_amountToLoad, incremented next to StartCoroutine(LoadAudioClip)) and as they end (_amountFinished, incremented right after the yield on www, whether it succeeded or failed). The loop waits only while the clip is null and downloads are still running. Once everything has finished, a missing clip means there is none coming, and playback skips it. The counters probably need declaring and resetting wherever LevelSounds is built. Tests should check that the next question plays LevelSounds[1] on Source, and that a silent first question doesn't stop the second one from playing.